Choosing a different sound folder on the piano keeps playing the old folder's notes when the octave stays the same. Note and sound-list files also fail to load while another program holds them open for reading. Both should just work.

When the sound folder changes, SetSound stores the new mSoundPath and calls SetOctave(mCurrentOctave). SetOctave probably skips loading when asked for the octave it already holds, so the old wav data stays in mNotesData. The fix is to set mCurrentOctave to -1 before passing the saved octave back in. I prefer that to changing SetOctave's early-exit guard, which still saves reloading on every plain octave request. I still need to check that SetOctave clears mNotesData before adding notes 1 to 14, and what state is left if a load throws partway.

The wav files are opened with File.Open and FileMode.Open, which asks for write access and blocks sharing. File.OpenRead only reads. The Sound.lst readers need the same switch, plus a try/finally so the file is closed when a line fails to parse. Tests should build instruments while Sound.lst is held open by another reader. They should also confirm that a second folder replaces the notes of the same octave.